In StaffSetupRow, the helper that validates the salary, overtime, commission and hours text fields is named `dnb`. That name says nothing about what it does, so the validation in the save path is hard to read and review. Please give the helper a descriptive name. The parsing and validation behaviour must stay exactly as it is.

The try-method that builds the updated Dto checks BasicText, OvertimeText, CommissionText and HoursText through `dnb`. For blank or whitespace text, `dnb` returns true with 0. For other text, it parses with `decimal.TryParse` under the current culture and accepts only values greater than or equal to zero. Negative or unparsable text returns false. If any field fails, the method returns false and leaves the dto unchanged. The doc comment on `dnb` explains all this, but every call site forces the reader to look it up. I'll rename it to TryParseNonNegativeOrBlank, which follows the usual TryParse naming and spells out its contract: non-negative or blank.

This is a pure rename. The body, the out parameter and the internal visibility all stay the same, and so does the zero-or-blank-hours-becomes-8 rule. Because the method is internal, other code in the assembly, or test projects with InternalsVisibleTo, may call `dnb`. I still need to search for and update those callers. Existing tests on blank, negative, unparsable and culture-formatted input should pass unchanged apart from the new name.